No test covers creating a new database file and then moving between files. A user who makes a second file and reopens the first should see only that file's tasks, and the new file should get the dialog's default extension. This path needs a test so that regressions in file switching get caught.

The main form has a new-database bar item and an open-database bar item. Both probably go through a file dialog and then change Settings.Default.CurrentDatabaseFilename. The tests already drive the form through its fields and AddTask, but nothing proves that tasks stay with their own file after a switch. I want one test that covers the round trip. It records the first filename and adds a task there. It answers the save dialog with a name that has no extension, adds a task to the second file, then opens the first file and then the second. After each open, TasksShown should list only that file's task.

The filename check should not hard-code the extension. The default extension comes from Resources3.StringTable.MdSjGGxXpi(320), whose name is unclear, so I compare against that lookup directly. I still need to confirm that the dialog-answering helper also covers the open dialog, and that the dialog filters are usable in tests. Once they are, the old note about the export filter not being a valid dialog filter is out of date, and I will trim it.